On a tournament's Fixtures tab, Load More does not work properly. When a cup has more upcoming fixtures than fit on the first page, tapping Load More should add the remaining fixtures below the ones already listed, with each fixture appearing once. Today the next page does not come through cleanly: fixtures can repeat or the later ones go missing. Also, opening a tournament whose details come back without settings should not break the page. Organisers and players need to see every scheduled match.

The fixture list pages through results using `fixturePageNo`, which starts at zero as a plain field and is never reset when the tournament data reloads. The first request and the first Load More probably ask for overlapping pages, so the first page comes back again and duplicates appear or the true next page is skipped. Reloading the page also carries the old page number forward. There is a second problem. In the details handler, `res.Settings.FixtureTitleString` is read without a null check. When `Settings` is missing, that probably throws and skips the rest of the setup, including the later `LoadFixtures` call.

I'll make paging one-based by starting `fixturePageNo` at 1, and I'll set it back to 1 right before `await LoadFixtures()` in the reload path, so every fresh load starts at the first page. I'm doing the reset there rather than patching the Load More handler's arithmetic, because the page number belongs to the load cycle. I'll also guard the title assignment with `IsNotNull()`. That way `UpdateNoFixtureText` and the favourite setup still run and just keep the current title. I still need to check that the Load More handler increments the page before it fetches.

For the test, I'll seed eight extra Club Cup fixtures in July, shifted by the store's date offset, so the cup has eleven upcoming fixtures. Per the test's summary, ten should show at first and Load More should add the last one. After tapping Load More, the screen must contain the 8 July fixture, and the 8 June fixture must appear exactly once, which pins down the duplication. The toolbar may also read "Fixtures", so the test taps the second match when it does.